When the program starts with a few command-line arguments but no config switch, nothing checks that it still uses the default comparer.ini beside the executable and opens without starting a comparison. A regression here could silently move or lose users' settings, so this start-up path needs coverage.

Form2 probably reads its start-up arguments from the process command line, not from a parameter. The only way to control them in a test is the existing ProgramFolder.RunInside, which starts the test executable under mono with just the class name and method name. The command line cannot carry more, so RunInside first needs a params string[] args that is appended after the method name. Each argument gets quotes so that temp paths with spaces stay one argument. Existing callers pass nothing and behave as before.

With that in place, the test writes c.txt in the folder and passes its path. The command line then holds three arguments after the program: the class, the method and the file. Inside the child process, the test builds a Form2 and checks two things. First, inifile equals comparer.ini in the directory of Application.ExecutablePath. Second, mode is StartMode.NONE. The form is disposed right away, and the parent only sees a failure through the child's exit. What this should pin down is that three arguments ending in a plain file path do not treat that path as a config file name. I still need to check how Form2 counts arguments to be sure that three counts as NONE.